When the player takes a second hit before the hurt overlay from the first hit has cleared, the first overlay stays on screen for good. Each hit's red overlay should clear after its own hurt time, however quickly hits arrive.

Today, whenever a hurtLayout texture is set, SubtractHealth builds a new "HurtLayout" GameObject with a full-screen GUITexture on every hit. It stores that object in the shared field go and starts showhurt by name. showhurt reads go after waiting hurtLayoutTime. If a second hit lands inside that window, go already points at the newer object, so the first coroutine clears and removes the wrong overlay. The older one is orphaned and stays on screen. The existing comment already says as much.

The simplest fix is to give the coroutine its own reference: showhurt takes a GameObject parameter, and I start it with StartCoroutine(showhurt(go)) rather than by string name. The parameter shadows the field, so its body can stay as it is. I could instead reuse a single overlay and restart its timer, but keeping one overlay per hit matches the current design. Stopping coroutines started by name also no longer applies after this, so any StopCoroutine("showhurt") elsewhere in the project probably needs a look. A test should deal two hits closer together than hurtLayoutTime, then step past both timers and check that no "HurtLayout" object remains.